When the event log or error log is opened from the main window's menu a second or third time, the viewer cannot be relied on to show the log rows the way it does on the first opening. Every time the main menu opens either log viewer, it should show a freshly loaded, complete list of rows, so staff reviewing received-mail activity or errors can reopen the logs as often as they like.

Today mnuEventLog_Click and mnuErrLog_Click on F_Calvibex call ShowDialog on the default instances FLogData and FErrorLog and do nothing else. Closing a modal dialog only hides it and does not dispose it. So the next click probably reuses the same leftover object, with whatever state its grid was left in, and the rows do not reliably come back on later openings. My fix is to call Dispose on the default instance right after ShowDialog returns. The next time FLogData or FErrorLog is referenced, a new form is built and loads its data from scratch. I could instead make each log form reload its grid in an activation or shown handler, but that touches both forms and how they load. Disposing after ShowDialog is a small change that lives where the dialogs are opened.

The test has to call the real handlers rather than open the forms directly, because the reuse across openings is the bug. The existing Modal helper only takes a Button, so I'll add an overload that takes a plain Action for opening the dialog. The old helper will forward AddressOf button.PerformClick to it.

Building a full F_Calvibex in a test is heavy. I'll get an instance with FormatterServices.GetUninitializedObject, which works because these handlers probably touch no instance fields. I'll call GC.SuppressFinalize on it so its finalizer doesn't run against the unconstructed object. The test opens each viewer three times in a loop. Each time it checks the Result column of FLogData and the Subject column of FErrorLog against the fixture's expected values, so any opening after the first that loses rows fails.